The HUD code uses misleading field names. In the poiotion script, the GUITexture reference is called `cam`, which suggests a camera. On Aircraft, the static altitude value is called `result1`, which says nothing about what it holds. The names should say what each value is, so readers aren't misled and the HUD stays easy to maintain.

The poiotion script caches its GUITexture in Start into a field named `cam`. Each frame it sets that texture's pixelInset to a rect placed at 5% of screen width and 88% of screen height, sized at 7% of each dimension. Nothing about it involves a camera, so I'm renaming the field to `gui`. It's private and only used in Start and the per-frame update, so the rename stays inside this file. The behaviour and the rect math don't change. The odd class name `poiotion` is unclear, but I'm leaving it alone, because renaming a MonoBehaviour also means renaming its asset file and checking scene references.

In the same pass I'm renaming Aircraft's public static `result1` to `altitude_result`, to match `speed_result`. That field is read from outside the class, so levelManager's altitude text has to switch to the new name in the same change. I still need to search the project for any other readers of `result1`. There's no logic change to test. The check is that the project compiles and the speed and altitude readouts and the inset position look the same as before.